Several test classes each carry their own private copy of the same helpers: one opens an object of the saved drawing by its handle, another reads the TextString of attribute references by handle. The copies are identical apart from a parameter name. The tests should share one definition so that any fix to handle lookup happens in one place.

Today CustomerJobsTests has a private Shared Obj(Of T) that resolves a handle through d.Saved.GetObjectId(False, New Handle(handle), 0) and opens it with d.Open(Of T). It also has Texts, which maps handles to AttributeReference.TextString. The same pair sits in AttributeJobsITests and AttributeJobsIITests. Obj alone is repeated in PromptJobsTests and BlockJobsTests. I'm moving both into a public module called SavedObjects, next to the Drawing class. A VB module's members are usable without qualification, so every call like Obj(Of BlockReference)(d, handle) or Texts(d, ...) compiles unchanged once the private copies go. That is also why I prefer a module to a shared base class, which would force each test class to inherit from it.

In this file I delete only Obj and Texts. Atts stays, since it is specific to this file. The risk is a name clash. If a private copy stayed in some class, its own Obj would take precedence over the module's, so it would still compile but the duplication would remain. I should also check the other test files for leftover copies. No new test is needed: the existing tests that call Obj and Texts, such as DRALAZO_Tools_RewritesTheRoomIdsAndPrefixesTheDoorIds, should still compile and pass.